Importing a CIBC Investor's Edge CSV breaks when the file has an extra line such as an account line ("Account,12345678,...") before the column header. That line should simply be skipped, and the transactions after the header imported with no error shown.

The CIBCInvestorsEdge script probably decides what a line is by how many fields it has. A preamble line of ten to twelve fields then gets taken for data or for a mismatched header, and the import reports an error or loses rows instead of passing over it. Raising or lowering the field-count window would only move the problem, because real exports can carry a preamble of about the same width as a record. I would rather have the reader skip lines until the header is recognised and then parse only what follows. This is not the same idea as the BNYMellon reader, which now guards `fields.Length > 1` before reading the date and so skips a one-field title line. A preamble with mostly blank fields, or with a number in the second position, must not start parsing.

The test should build a file from that account line plus the real header and first record of the sample data. It must pin down that `ScriptFile.Import` returns no message boxes, and that exactly one row comes back: "Stock - Buy RY 1306.95 FITID20240305001". The existing check that a file without the header is still refused has to keep passing.